Opening the arbitrage robot's settings window and pressing accept without touching anything can wipe the robot's trades, personal log, deal statistics and positions. The dialog does not preselect the robot's saved client code and account, and the market client code is not preselected either. Even a change the dialog then rejects, such as a zero timeframe, has already cleared the data. The window should open showing the robot's current client code, account and market client code. Data should be cleared only when the user really changes instrument, client code or account and the settings pass validation.

When the settings window is built, the client code combo box is set to SelectedIndex 0. A nearby comment says this also sets _clientCode and _account. Nothing then looks for the entry matching _robot.ClientCode and _robot.Account, so the window always opens on the first entry. In the accept handler, the check that compares the selected instrument, _clientCode and _account with the robot's values then sees a difference whenever the robot uses any other code. It clears TradeList, PersonalLogs, TradeDealsList and Positions and writes a "parameters changed" log entry. A user who only opened and closed the window loses everything.

ParseClientCode makes this worse. For an entry without the "МатЕзито" marker it sets only _clientCode and, as its comment says, leaves _account at its previous value. Parsing several entries one after another can therefore leave an account from an earlier entry attached to a plain client code. I want the plain branch to reset _account to an empty string. Then every parse gives a clean pair, and I can loop over CmbxTypeClientCode.Items, parse each one and compare it with the robot.

The robot's account can be null while a parsed plain entry gives "". For the preselection match I compare against _robot.Account ?? "". After the loop, the last item parsed may not be the selected one, because there may have been no match. So I parse SelectedItem once more, guarded against null, so that _clientCode and _account always describe what the combo box shows. The clearing check in the accept handler still compares _account with _robot.Account directly. Whether a null account there still causes a spurious clear needs a look.

The market client code has a similar problem. The expected string is built as clientCode plus a quote character, "  Версия:", the account and a trailing dash. ParseClientCode's comment points at ButtonAccept_Click as the place its format comes from, and ParseClientCode looks for "МатЕзито". So this string is probably never among the CmbxTypeMarketClientCode items, and the preselection by Items.Contains always falls back. I'll build it as clientCode, a space, "МатЕзито-" and the account, the form ParseClientCode recognises. I'll use this form only when the account is non-empty and differs from the client code, because an empty account would otherwise produce a dangling marker.

On ordering, an existing comment already admits that timeframe validation runs after the clearing, so a rejected timeframe still leaves the data cleared. The remedy is to move the clearing block, unchanged, below the validation checks that return early with a DialogMessage, and just before _robot.ClientCode is assigned. That way any early return leaves trades and logs alone. I'll reword the comment to match. I considered instead capturing the old values and clearing at the very end. Moving the block is simpler, and the log message still reads the old _robot.ClientCode and _robot.Instrument because those are assigned afterwards.

Tests should cover several cases. Opening the window for a robot with a non-first client code and account must select that entry and leave _clientCode and _account equal to the robot's values. Accepting without edits must keep TradeList and PersonalLogs intact. A zero timeframe with a changed client code must show the warning and leave the data intact. A real change must still clear the data and number the new personal log entry 1. A plain entry parsed after a "МатЕзито" entry must give an empty account. The market combo box must preselect the robot's stored code and account when present.